Primer set design misbehaves in its late passes. With PCR mispriming analysis switched off (score weight -1), a run can fail instead of returning the requested number of sets. When the pool of candidate sets is trimmed, it drops the wrong one and keeps the worst. A set whose PCR primers were already analysed is judged against the threshold on the wrong value, so good sets can be set aside for worse ones.

Three faults share this loop. For sets whose PCR primers already carry mispriming results, the code calls CalculatePenaltyWithoutSequencingPrimer and then compares testSet.Penalty against thresholdScore. The threshold is a score, and the set should be judged by its Score, so that is what I compare. A test should pick a known sequencing primer from the default setup and check that it comes out exactly once with its expected score.

When the ForwardPrimer or ReversePrimer has no "MisprimingAnalysis" result, the code analyses it and then calls mispriFwd.Add. If mispriming has a weight of -1, the analysis probably leaves the result null. A primer shared by several sets then comes back here and Add throws on the duplicate key. Assigning through the indexer makes a repeat harmless. Both primers go into mispriFwd, which looks odd, but I will not change what the map holds now. A test should switch off both mispriming steps, expect exactly PrimerSetCount sets, and check that the results stay null.

The trim of lowerMaxScoreSets sorts with comparer and then calls RemoveRange starting at nrToAnalyze - retPrimerSets.Count - 1. That is one slot too early. The count stays the same, so it removes a good set and keeps the last, worst one. In the comment's example (target 10, 4 accepted, 7 in the pool), the cut has to start at index 6, not 5, which leaves 6. I will fix the start index and correct the comment to match.